Several test classes in ModuloPKI.Tests each build their own signer: they pick the certificate valid an hour from now, sometimes some years ahead. The copies drift apart, with different selection calls and unused parameters. The tests should share a single way to get a signer.

Right now the signing tests build a clsSignedXML in several places. Each one takes DateTime.Now.AddHours(1), optionally moves it forward by iAnios years, and passes the date parts to vdSeleccionarCertificado with empty id and connection strings. One class has a private Elegir that also accepts sIdCert and sConexion, but none of the callers I can find pass them. The only extra argument in use is iAnios: 3, for the "no se halla vigente" check. The Firma helper repeats the same body. The Firmar helper does too, except it calls strSeleccionarCertificado instead.

I'll put one public static helper on Entorno, next to CertMgr and EstadoCA. It keeps only iAnios and always passes "" for id and connection. Then I'll point every caller at Entorno.Elegir. I'm not keeping the unused parameters, because they would only invite more variants.

Moving Firmar onto vdSeleccionarCertificado needs a look. I have to confirm that the str variant selects the same certificate and fails the same way; if it returns a message where the vd variant throws, the test's failure mode changes.

The existing tests should still pin down the results: the "no vigente" message when iAnios is 3, the revoked and untrusted-chain messages after UsarEnMy, and signatures validating with FirmaValida='SI'.